The weather transition group is meant to hold a title and a set of transitions, but there is no way yet to describe a single transition that moves one float setting on some object from a start value to an end value. The host needs this to fade things like the beacon over time, with the values set in the editor.

The group class in this file says Unity should serialize its Title and Transitions. However, no type exists here that describes one transition. Without it the group has nothing to drive, and the host's per-frame update of the beacon transition, which passes the share of the first 10 seconds, has nothing to act on. I plan to add a small serializable class with four fields: a target UnityEngine.Object, a field name, a start value and an end value. All of them are exposed with SerializeField and tooltips so they can be set in the inspector. Its Update takes an elapsed percent and writes Mathf.Lerp(StartValue, EndValue, elapsedPercent) into the named field through reflection.

I am choosing reflection on a named field over a typed reference to one component. That way a single class can drive any float on any component without a subclass per property. The cost is that GetField finds only public fields, so a C# property would not be found. A null Target or a misspelled name will throw instead of failing quietly. I am leaving that loud on purpose for now. Percent values outside 0 to 1 are probably clamped by Mathf.Lerp, but I still need to check that.

A test should check three things. At 0 the field holds StartValue, at 1 it holds EndValue, and at 0.5 it holds the midpoint. It should also check that the group calls Update on each of its transitions with the same percent.